When the application starts with a "Last file" data file reopened, the device still opens and live capture starts at once. That pulls the view away from the loaded file's capture. When a file was loaded at start-up, the device should open but capture should stay stopped on the file's data, just as it does when a user opens a file by hand.

Right now CreateDeviceController refreshes the device list. If no device is set and OpenFirst succeeds, it calls session.Engine.Start() with no further condition. So a capture held by a file reopened at start-up gets replaced or mixed with live data. The file's buffers probably land in session.Buffers before this point. I'd like to confirm that ordering in the start-up path, because my fix depends on it. The fix is to also require session.Buffers.Count == 0 before starting. The device is still opened either way, so the user can start capture by hand later.

I'll gate only the Start call and not OpenFirst. That keeps device discovery and the shut-down path the same. The summary comment needs to say the capture stays stopped when a file holds the buffers. A test should check two cases. With buffers present at creation, the engine is not running but a device is open. With no buffers, capture starts as before.